The editor handlers still reference the old TorlafenCore framework namespace, attributes and view interface, but the platform is now called AlfaCore. This resource bundle handler has to compile against the renamed framework and keep registering as an "EditorHandler".

ResourceBundle_EditorHandler currently imports TorlafenCore and TorlafenCore.ResourceBundles and is tagged with TorlafenClass("EditorHandler"). Its Init takes an ITorlafenView and reads the "ASSISTANT_OWNER" global as an OASResourceBundleSet. The framework has been renamed to Alfa across the solution: the ADIF assistant base, the anonymize dialog handler and RuntimeEditorHandler all move to AlfaCore, AlfaClass, AlfaMethod and IAlfaView. That leaves this file depending on names that probably no longer exist.

I'll swap the usings to AlfaCore and AlfaCore.ResourceBundles, switch the attribute to AlfaClass, and change Init's parameter to IAlfaView. I'm doing a plain rename with no compatibility aliases, because the sibling handlers do the same. The "EditorHandler" string has to stay exactly as it is, since views bind to handlers by that registration name. The ASSISTANT_OWNER lookup and the ArtifactEditorHandler base class also stay unchanged. I still need to confirm that OASResourceBundleSet and ArtifactEditorHandler resolve under the new namespaces. The check that matters is a build, plus making sure the handler is still found under "EditorHandler".